When a comic cutscene entry has a malformed ID, the holder logs an error but still goes on processing that entry. This can probably crash later or load broken data. Bad entries should be reported and skipped, and the rest of the cutscenes should still load.

Right now the ID is split into `ids`. If it has neither three parts nor the two-part `cutscene_id/sound` form, the code logs "Wrong cutscene id format" and then falls through. It still creates a `ComicCutsceneData` under `ids[0]` and carries on with later processing that probably reads `ids[1]` or `ids[2]`, which may not exist. The image case has the same gap. If `int.TryParse` fails on the part after "image", the error is logged but `imageIndex` is left at 0 and still used for filling `byImages`. Later indexing with it probably goes wrong.

I'll add a `continue` right after each of these two error logs. That way the loop drops only the faulty entry. I'm not throwing or returning, because either one would abort loading every other valid cutscene. The valid two-part sound form must still pass through the length check. One side effect is that an ID with the wrong number of parts no longer creates an empty `comicCutsceneDataList` entry. A test should cover a one-part ID, a four-part ID, an ID like "image" with no number, and a valid sound ID. It should check that errors are logged, that nothing throws, and that valid entries still load.